The test accessor classes that wrap library types, such as ProtectionEntry_Accessor and the ones for triggers, map entries and command results, cast their parameter-type arrays to Type[] on every reflective Invoke call, even though the variables are already declared as Type[]. The casts do nothing. They clutter every getter and setter and may draw redundant-cast warnings from the compiler or analyzers. I want these casts gone across the accessor files, with no change to which member is invoked or how values come back, so the test helpers are easier to read and maintain.

In ProtectionEntry_Accessor, each property (Mode, Type, Name, Host, Path) has a getter and setter that build a local Type[] named parameterTypes and an object[] named args. They then call m_privateObject.Invoke with the accessor method name, such as "get_Mode" or "set_Path". Each call wraps parameterTypes in ((Type[])(parameterTypes)). The variable is declared as Type[] a line or two earlier, so the cast is an identity conversion. It compiles to nothing and only adds parentheses. The other accessor files share the same pattern, with locals named types, argumentTypes and param, the last cast to System.Type[].

The likely reason the cast exists is to pin overload resolution, since Invoke has several overloads. That concern does not apply here, because the static type of the expression is already Type[] without the cast. Removing it leaves the compiler picking exactly the same overload. One thing is worth keeping in mind: the cast would matter if the argument were null or typed as object, and then dropping it could make the call ambiguous. Every call site I'm touching passes a named local declared as Type[], so none of them hits that case. I'll check each edit for that and not do a blind search-and-replace.

I'm leaving the other casts in these lines alone. The result casts, like (Perforce.P4.ProtectionMode), (string), (bool), (int) and (byte[]), are real conversions from the object that Invoke returns. They are needed, and removing them would break compilation or change behaviour. The ((object)(value)) boxing in the setters is also redundant in a strict sense, but it is a separate cleanup and outside this task. The existing comments about boxing and about which overload an empty type array selects stay accurate, so I keep them.

The scope is every accessor that uses this idiom. That covers the ProtectionEntry, trigger, map entry and command-result accessors, and probably others of the same kind. I'll search the test project for "(Type[])" and "(System.Type[])" inside Invoke calls so I don't leave some files changed and others not. Each edit replaces the cast expression with the bare variable name and changes nothing else on the line. That keeps the change mechanical and easy to review. I'm not touching the ShadowingAttribute names or the method-name strings, because those are what the accessors resolve against at run time.

Since the change only removes casts, what matters is that the code still compiles and behaves the same. A reflective call binds at run time by its method-name string and type array, and those stay the same, so it cannot bind to a different member once the cast is gone. The existing tests that use these accessors are the real check. They should keep passing, and they confirm that a setter such as set_Mode, given a ProtectionMode, stores a value that get_Mode reads back unchanged.

If any accessor lacks coverage, a small round-trip test per property would pin the behaviour down. The test sets a value through the accessor and reads it back, for example Name and Host as strings and Mode and Type as enum values. It also checks that the trigger Order getter still returns an int without an InvalidCastException. A clean build with no new warnings is the other signal that the overloads still resolve the same way.